The web tests check list ordering by asserting that one entry's position on the page comes before another's. When the entry that should come first is missing, this still passes, so a broken sort or filter can go unnoticed. Ordering checks should fail whenever either entry is absent or out of order, and a failure should show the actual position. The one-line doc summaries should also be reformatted into the multi-line style.

Right now the barcode ordering check is Assert.True(list.IndexOf(tag + "-A") < list.IndexOf(tag + "-B")), and the descending one mirrors it. IndexOf returns -1 when the text is not there. If the first entry is missing, -1 is below any real index, so the check passes and proves nothing. If the second entry is missing, the comparison happens to fail. When it fails, Assert.True only reports that the expected value was true, not the positions involved. I will use Assert.InRange(first, 0, second - 1) instead. A missing first entry gives -1, which is below 0 and fails. A missing second entry gives an upper bound of -2, so every value fails. A correct order passes. As a bonus, the failure message shows the actual index and the allowed range.

I could add an Assert.Contains for each entry before the comparison. That would triple the line count at every site, so I prefer a single assertion. The same pattern appears in the client account and database backup tests, and the other-direction check there should be rewritten so the entry expected first is the one being measured. While I am in these files, I will also expand the one-line summary comments to the multi-line form used elsewhere. No new test is needed, because the stricter assertions are the tests.